When a sent message's row is first saved from the POST answer, its message type is still empty. Later status updates from the repository carry the type, but it is never written to the existing row. The type stays blank, so sent messages show no type.

SaveSentMessage either creates a new row or reuses an existing one. It sets Type only when it creates the row, from incoming.MessageType. The POST answer has no type yet, so the row is created with a null or empty type. Later calls for the same message find the existing row. On that row they update CurrentStatus, CurrentStatusDateTime and UTI, but they never touch Type. So the type that arrives with later updates is lost.

I'll move the type assignment out of the creation block so it runs on every call. It will use incoming.MessageType ?? row.Type, matching how UTI is handled. That way a later update that lacks a type does not clear a type already saved. I'll also fix the summary comment. The service test that posts a trade and then receives its acknowledgement should check that the registered sent message ends with Type "Trade".